Every per-item table in itemDB, such as accuracyboost and reloadboost, starts out as empty arrays. Nothing fills them from data, so item stats can only be changed in code. Designers want to edit item values in a tab-separated text file under Resources and have the tables pick them up automatically.

Today itemDB only declares public static arrays sized 40, for example accuracyboost and reloadboost. Probably each holds default zeros unless some other script writes to it, so the item stats effectively live in code. I want a static constructor that runs the first time any script touches an itemDB table. It loads the "itemDB" TextAsset from Resources and walks its lines. A row whose first cell is "id" is a header that names, column by column, the static field to fill. Each later row puts its first cell, parsed as an int, in as the index. Reflection on the field name, plus Convert.ChangeType to the array's element type, lets one loop serve every table without a switch per field. I use InvariantCulture so decimal points parse the same on every machine.

There are several edge cases. I trim a trailing '\r' so Windows line endings work. Empty cells are skipped so they keep the default. Rows before any header, rows with only one cell, and rows starting with "#" are ignored. A missing resource or a header naming an unknown field will throw inside the type initializer, which is loud but acceptable. An id of 40 or more will also throw. A test should confirm that a header plus a data row sets the right index, and that a blank cell leaves the value untouched.